The Repair client code files carry a long tail of using directives for namespaces they never touch, such as BaseReport, Sales, Storage, Data and Financial proxies and CarpaClient.Financial. This clutters the headers, hides the real dependencies between modules and produces unused-using warnings. Trim the headers to only what each file actually uses.

In this file in the CarpaClient.Repair namespace, the header imports CarpaServer.BaseReport.Proxy, BaseReport.Proxy.ReportPreSource3, Sales.Proxy, Storage.Proxy, Data.Proxy, Financial.Proxy and CarpaClient.Financial, next to the Buy, Repair and Service proxies and CarpaClient.Base, Common and Vch. The header looks copied between the Repair views, and the extra imports were probably carried over without being used here. I drop those seven and keep the rest. The same header cleanup is going through sibling Repair files and other modules like Logistics, QP.Pose, Stock and Buy, so I keep this file consistent with them.

The risk is that a type name in the body resolves only through one of the dropped namespaces, or that an extension method comes from one. Either would make the file fail to compile. So I still need to check the body against each dropped namespace, and the build is the real test. A clean build with no new ambiguous-reference errors, and unchanged behaviour, is what this needs to pin down.